When a player tries to place a building, the build-cooldown panel or the building-move UI appears, and the sub-city UI underneath should stay visible rather than being hidden. Today whether the current UI stays up depends on a special sub-city check inside the UI manager. The caller should decide this explicitly, so that the behaviour is predictable.

In BuildingData, if GameManager.sCreateBuildCD is above zero, it opens UI_BUILD_CD_PANEL. Otherwise it starts a placement through TouchManager, closes UI_BUILDING and opens UI_BUILDING_MOVE. Both calls use ShowUI without a hide type. In UIManager, the top of m_UIStack is picked as the UI to hide only when _HidenType is not HidenUIType.NO, the stack is non-empty, and !IsSubCityUI(uiType) holds. So the sub-city exception is buried in a general path. I am dropping the IsSubCityUI condition there and having callers that need the underlying UI kept pass HidenUIType.NO.

The risk is that other callers showing a sub-city UI may have relied on that exemption. Before I finish, I still need to look at every ShowUI call site whose target IsSubCityUI returns true, since those would now hide the top of the stack by default. A test should confirm two things. Opening the cooldown panel leaves the previous top UI visible. Entering building-move mode also leaves it visible after UI_BUILDING closes.